The system notice test in NetworkTests checks only the first message that the chat manager returns for the System_Noti filter. Now that chat message types filter as combinable flags, that list can hold other messages too. The test should pass whenever the notice arrives.

Right now the test waits until GetMessages(eChat_Message_Group.Normal, eChat_Message_Type.System_Noti) returns at least one message. It then asserts that element [0] reads "Maintenance at noon". That held while each type was its own number. Now eChat_Message_Type is becoming a [System.Flags] enum, and its doc says the lists filter by OR-ed types and that Normal, 0, passes every filter. So a System_Noti query can also return normal chat messages. Those would probably come first if earlier chat landed in the Normal group, and then index 0 breaks the test even though the notice did arrive.

I could clear the chat first or filter by type inside the test, but that ties the test to ordering and storage details. Instead I'll have Play.Until wait, within its 10 limit, for any returned message whose Message equals the notice text. The separate Assert goes, since the wait itself pins down the text. The test should still fail if the notice never shows up under System_Noti.